Several local variables carry misleading names. The item width used for scroll positioning is called debug_item_width even though it is real logic, and elsewhere names like dance, lutLvl and speed hide their purpose. Rename them so readers aren't misled, with no behaviour change.

In Misc, the scroll routine reads the item's RectTransform into debugTransform. It takes its width as debug_item_width, using 20 when there is no RectTransform. It then computes scrollX as the item's localPosition.x minus half that width minus 10. The debug prefix suggests the value is temporary diagnostic code. In fact it drives the production scroll target, so a later cleanup could delete it by mistake. I will rename both to itemTransform and item_width. The arithmetic, the fallback of 20, the 10-unit margin and the half-screen snap to 0 all stay exactly as they are.

Scroller has the same block and gets the identical rename. I am also fixing the other unclear locals at the same time: dance in the text-count animation, lutLvl in the level menu, and speed in getBonusAbility, which returns every ability kind. This is a pure rename, so there is no new behaviour to test. Existing scroll and menu behaviour should just stay the same.